If accepting the privacy policy fails, for example because the server is unreachable, the app shows an error but every later tap on Accept, Ok or loading is ignored. The user is stuck until the app restarts. After dismissing the error, retrying should work.

In the privacy policy view model, the accept handler sets IsBusy, calls the server, marks PrivacyPolicyViewed and navigates home. It only clears IsBusy at the end of the try block. When the call throws, control jumps to the catch, which shows an error alert and returns with IsBusy still true. The comment in the code even says so. The command probably guards on IsBusy, so every later tap is dropped. Two other handlers in the same class, the one near the second try and the one further down, share this catch shape and the same flaw.

I could move the reset into a finally block. Instead, I'll clear IsBusy at the top of each catch, before awaiting DisplayAlert. That way the flag is already false while the dialog is showing. I'll also update the comment. The test signs in, stops the server, taps Accept, and answers the single error dialog. Then it restarts the server, taps Accept again, and expects to reach SecurityQuestionsViewModel.